When the saved colour string has fewer digits than there are colours, for example after new colours are added to the game, loading crashes in Start. A save missing digits should still load, and any colour without a digit should simply start locked.

Right now Start reads the "save" string from PlayerPrefs and sizes colorIsOpen to the length of that string. The loop, though, runs over colors.Length and parses some[i] on each pass. If the string is shorter than colors, both the read of some[i] and the write to colorIsOpen[i] go out of range. A fresh install probably has an empty string, and an older save lacks digits for newly added colours. In both cases the load fails. The existing comment even states this assumption.

I'll size colorIsOpen from colors.Length, since that is the count the loop and playerColors depend on. Any index past the end of the string gets 0, which means locked. The alternative is to only loop up to some.Length, but that would leave colorIsOpen shorter than colors and push the out-of-range problem onto other code that indexes it by colour.

A string longer than colors is already fine, because the loop only reads the first colors.Length digits. A non-digit character would still make int.Parse throw. That is out of scope for this change.

SecureCosts runs after the array is allocated, so I still need to check whether it reads colorIsOpen. I also need to check whether the code that writes the save emits one digit per colour, so that short strings get repaired. Tests should cover an empty save, a short save, and an exact-length save.